In the defect detail view, the related equipment and spares list is built once and never rebuilt. After the defect header or its context changes, the list keeps showing data for the earlier state. The list should always reflect the current defect when it is initialized.

Right now `InitializationEquipmentSpareList` builds `DefectRelatedEquipmentSparesCollectionViewModel` only when `EquipmentSpareList` is null. That view model is built from `_dwoId`, `_vesselId` and `DefectHeaderDetail`. Any later call to the initializer does nothing, so the child list stays bound to whatever values were in place the first time. That explains the stale data.

I could keep the existing instance and just call `Refresh()` on it. But the constructor takes its identifiers and the header at creation, so refreshing would probably still query with the old values. Instead I will always build a new instance and refresh it. Before replacing an existing one, I will call `Cleanup()` on it so its subscriptions or handlers don't leak or keep firing. The first call, when the list is still null, still just builds it. A test should check that re-initializing with a different `DefectHeaderDetail` gives a new list tied to the new values, and that the old instance gets `Cleanup()` exactly once.